Colours built from 0–255 channel values come out slightly too dark. A channel of 255 becomes about 0.996 instead of a full 1, so RAL 7016 and every other catalogue colour renders off by a fraction. Channel values should map exactly, so that 255 is full intensity and colours match what hex parsing already produces.

`ColorFabricController.GetColor` divides each FenveroColor channel by 256f. Because of that, 255 never reaches 1.0 and every channel is scaled down slightly. `HexToColor` already divides by 255, as its tests show: "#83432b" gives 131/255 and so on. The two paths therefore disagree about the same colour. The fix is to divide by 255f in `GetColor`. I am not adding a clamp or a lookup table, because the byte range maps exactly onto 0–1 this way, and a channel value of 0 still gives 0.

The colour tests encode the old maths, so they need updating. The RAL 7016 metal colour expectations in the colour, awning and project tests change from /256f to /255f. The direct `GetColor` test for (255, 0, 128) should now expect exactly 1 for red and 128/255 for blue. That exact red value is the edge case that pins the fix, since under the old code it was about 0.996. Other callers that feed colours into materials probably just pick up the corrected values. They still need a look in case any of them compensated for the old darkening.